The copy-trading investment screen has a remove-funds test on the device host but nothing for adding funds. I want a test proving that adding funds to a copied trader moves money from the account and shows the confirmation naming the amount, currency, account and trader.

The existing J57 tests drive the app through OnDevice.Run: they sign in, open MyInvestment and act on the copy screen. For adding funds, I can sign in as copy6@example.com, tap start_copy_button, type 500 into numericEditText and tap addFundsButton, with waits between steps. The check that matters is the notice in the transcript: "Funds Added Message Template" followed by the amount, USD, account 3006806 and "Steady Trend".

The tricky part is the amount's text. The view model holds the amount as it is currently bound. If the follower's update reaches the screen before the deposit's answer, it re-binds the amount field's digits and re-reads its text, so the notice says "500.00" rather than "500". Either order can happen, so I'll use Assert.Matches with an optional "(\.00)?" instead of Contains. That way the test doesn't flake on timing, and it still pins the currency, the account and the trader. I'll note why in the doc comment.